The reference-quantity viewer currently covers only a whole property. When I open a single object of a property for editing, I have no way to see the quantities recorded for that object. I want the object editor to offer the same link to the quantity viewer, showing only the values entered for that object. The property-level view should still list the values for the property and all of its objects. This matters because quantities are often entered per building, and users need to check them where they edit the building.

Today the Job26 test seeds one Bezugsgroesse, one property "260001" with its default object, and a single entry in T_LIEGENSCHAFT_BEZUGSGROESSEN_EINGABE with OBJID '000'. It opens the property editor, clicks lblBezugsgroessen through reflection on LinkLabel.OnLinkClicked, reads the "Wert" column of the "dg" grid in FBezugsgroessenAnzeige, and expects exactly "450". That pins down the property-level view, but nothing covers a single object. The object editor reached from OBJMan has no such entry point yet, so the test has to describe the new behaviour.

I extend the scenario rather than writing a separate test. A second object, '001' "Nebengebäude", goes into T_OBJEKT. Its quantity entry, 120, is inserted through the same parameterised statement as the '000' entry, driven by a small loop over "objid|value" pairs. With both rows present, the property link should show both values. The object editor for '001' should show only 120. A single fixture exercises the filter in both directions. If the object view returned everything, or the property view returned only OBJID '000', one of the two assertions would catch it.

The click-and-read sequence is needed twice, so I move it into a shared helper, ShownQuantities. It takes any LinkLabel and returns the grid values from the dialog it opens. That keeps the reflection call and the DataGridView extraction in one place. A second copy could drift from the first.

Row order in the dialog is probably not something I want to promise, so for the property view I sort the result descending before comparing it with {"450", "120"}. That is a string sort, but "450" still comes before "120", so the expected array holds. The object view holds a single value, so order does not matter there.

Reaching the object editor needs more work. I show OBJMan through TestHost.ShowPlugIn and clear the selection of dgLIGObj. Then I select the row whose colLigID is "260001" and call Application.DoEvents so the selection handler can fill dgOBJ. Next I invoke the private dgOBJ_CellContentClick with the colEdit column and the row of object "001". That handler probably hosts an ObjektEdit inside OBJMan rather than opening a dialog, so I find it among the Descendants. I also look up its link with Controls.Find("lblBezugsgroessen", True).Single(). I need to confirm that ObjektEdit gets a link label with exactly that name. Its click should open FBezugsgroessenAnzeige filtered to its own LIEGID and OBJID. I also need to check whether the property view already includes entries for non-'000' objects or needs the same query change.

The test should pin down three things. The property view lists every object's values. The object view lists only its own. Both views use the same FBezugsgroessenAnzeige grid. I rename the test to Job26_ShowsTheQuantitiesOfThePropertyAndOfOneObject so the name matches the wider scope.